The training-cost report drops trainings that end on the last day of the selected date range whenever their end time includes a time of day after midnight. Trainings that fall within the range, including its final day, should be counted so the report totals are correct.

Right now costModel and costRes are filtered with BeginTime >= dt1 and EndTime <= dt2. dt2 is the end of the user's range. It is probably a date at midnight, though that is an inference. If so, a training ending at 17:00 on 2024-01-15 fails EndTime <= dt2 for a range ending 2024-01-15, and it gets excluded. The comment says a training must lie wholly inside the range, and that intent stays. Only the treatment of the last day is wrong.

I'll change the upper bound to EndTime < dt2.AddDays(1) in both filters. That keeps every moment of the final day and still excludes the next day. I could instead set dt2 to 23:59:59, but that leaves a gap at sub-second precision, so the half-open bound is cleaner. If dt2 ever arrives with a time component, this widens the window past it, so its source needs a look. A test should pin down that a training ending late on the range's last day is kept, one ending at midnight of the next day is dropped, and the comment's example (2024-01-10 to 2024-01-20 against a range ending 2024-01-15) is still dropped.